The WAV writer pads the data to the wrong size for many lengths; it works for 10 bytes with 4-byte samples only by coincidence. When the output file cannot be opened, Write prints a message and returns as if nothing failed. The padded data size should always be a whole number of samples, and a failure to open the file should reach the caller.

Right now `rest` is `Totallength % bytesPerSample`, and `dataSize` becomes `Totallength + rest`. With 10 and 4 that gives 12, which matches the comment. With 9 and 4 it gives 10, which is not a multiple of 4, so the header and the padding bytes disagree with the sample size. The fix is the distance up to the next multiple: `(bytesPerSample - Totallength % bytesPerSample) % bytesPerSample`. The outer modulo keeps an exact multiple at zero, so no `full` array is made and nothing is padded. It also keeps a one-byte sample size at zero. I will reword the comment so it says the data is padded up.

The catch around opening the file prints "Ouch!" and then returns. It skips the header, and the caller gets no error beyond the console message. I will keep the message but rethrow with a bare `throw`, so the original exception type and stack reach the caller. Callers of Write probably need a look to see whether they expect it to swallow failures. A test should check that a path under a missing directory throws DirectoryNotFoundException. Padding tests should cover 9 and 4 giving 12, 10 and 4 giving 12, and 8 and 4 staying at 8.